When processing sales by stock fails partway, the user gets no message. The grid quietly binds whatever partial list exists and the buttons come back as if the run worked. A processing error should be shown to the user, so a failed run isn't mistaken for a completed one.

The DoWork handler's catch rethrows, so any exception ends the background worker and arrives in RunWorkerCompleted as e.Error. That handler never looks at e.Error. It calls SetGridDates, re-enables btnProcessStock, hides pgpProcessSalesByStoc and binds BList to bsAnnualSalesByMonth as though nothing went wrong. The data class methods also swallowed exceptions in empty catch blocks and are being changed to rethrow. Once they do, the failure reaches e.Error, where nobody reports it.

I'll check e.Error in the completed handler, after the progress panel is hidden and before BList is bound. If it is set, I'll show its message in an XtraMessageBox with an error icon and "Process" as the title. The UI thread owns the completed handler, so it can show the dialog. I'm keeping the rest of the cleanup unconditional so the form never stays locked. The sibling control with the same pattern needs the same check. A test should force a processing exception and confirm that a message appears and the button is enabled again.